The payment-status sending service and its sibling classes are cluttered with explicit casts that add nothing, such as casting the literal 0 to the compiler element type in the class attribute, or casting the contract's query to the base object type before it is passed to Args. This noise makes the code harder to read and review. The code should read plainly, with the same behaviour.

The class attribute currently spells out (Microsoft.Dynamics.Ax.Xpp.CompilerElementType) 0. In C# a literal 0 converts implicitly to any enum, so CompilerTypeAttribute(0) binds to the same constructor and yields the same value. In the process method, the QueryRun is built from new Args(null, (XppObjectBase)_contract.getQuery()). getQuery() probably returns a Query that already derives from XppObjectBase, so the upcast does not change which Args overload is chosen. I still need to check the Args constructors: if a null first argument together with the uncast query could match more than one overload, the compiler reports an ambiguity, or worse, picks a different overload. The same question applies to the sibling file where (object)null becomes null.

I am applying the same cleanup to the other classes in this set, rather than only this one, so the style stays consistent and nobody wonders why one file keeps the casts. The rest of the method stays as it is: the TALDETORPeppolParameters payment-method check and the success and failed counters. The check that matters is a clean build with no new ambiguity errors. After that, a run of the service over a ProjInvoiceJour query should report the same success and failure counts as before.